The GD&T conflict checks in the analysis support code no longer build against the updated analysis API. The size-control query (ControlsSize) and the profile's nominal degrees-of-freedom query (NominalDOFs) now expect their flag arguments passed by reference, not as out parameters. This file also still imports the CAD and Inventor namespaces, which it should not depend on. The checks need to compile again and report exactly the same conflicts as before: two size dimensions on a feature, profile versus datum translations, and width, length and depth tolerances.

Today the conflict checks pass their flags as out arguments in two places. The first is the ControlsSize calls: the paired distb1/distb2 check, and the single-dimension checks that then read isRotational, isCircular or isLinear. The second is prof.NominalDOFs, which fills dofx1 through dofw1. Those parameters now appear to be declared ref. That probably comes from the wider rework of the analysis types that goes with making the event-args classes partial and dropping their explicit Guid attributes. An out argument does not match a ref parameter, so each of these call sites stops compiling.

The smallest fix that keeps behaviour is to change the call sites to ref, not to wrap or overload the callee. Adding an out-returning shim would bring back the old shape beside the new one. It would also leave the two forms free to drift apart. In the ControlsSize blocks the locals are already declared and set to false before the call, so ref's definite-assignment rule holds there. For dofx1 through dofw1 the declarations are not near the call. I still need to check that each one is assigned before NominalDOFs; if not, it must start at false first.

The edge case that needs care is the paired condition. The comment says each call overwrites the three flags, so after the && they describe distb2, or distb1 if the first call fails. With ref that only stays true if ControlsSize assigns all three flags on every path. If some path leaves a flag alone, that flag keeps whatever it held before the call. For the first call that is its initial false; for the second call it is the value distb1 left behind. This matters little in the single-dimension checks, where the flags start at false. I should confirm the callee's assignment behaviour rather than assume it, and keep the comment only if it still holds. The NominalDOFs flags carry the same risk: only x, y and z are checked, and a false flag means that translation is fixed.

The unused MidaVex.Cad and MidaVex.Cad.Inventor imports come out of this file. Nothing here refers to them, and the analysis support code should not depend on the CAD layer. Other call sites of ControlsSize and NominalDOFs across the project probably need the same out-to-ref change. They still need a search.

A test should pin down that each check reports the same conflicts as before. For two dimensions that both control size, the message must appear. For a width tolerance with a rotational dimension, a length tolerance with a circular one, and a depth tolerance with a linear one, each conflict must fire, and the non-matching combinations must stay quiet. The profile check should still report a conflict only when the datum transform resolves and the translation flags say what they said before.